The login service file still imports the old CapitalBookAdmin* namespaces for the data layer, models and utility. Those libraries now live under ZenviVexAdmin*, so the file no longer resolves its dependencies. It should reference the renamed namespaces so the login code builds alongside the other services.

The login file in FenriLor.Login pulls in its context, database models, response and utility models, encryption, static messages and email helpers through CapitalBookAdmin-prefixed using directives. The shared data layer, models and utility projects are now under the ZenviVexAdmin prefix. The country and currency services are moving the same way, and the new harness and sample caller already import ZenviVexAdminDataLayer and its siblings. With the old names, nothing the login code depends on resolves. The fix is a one-for-one swap of the prefix on each of the eight directives. I keep the sub-namespaces as they are and leave System, Newtonsoft.Json and Microsoft.Extensions.Options alone.

Alias directives like the ones in the country and currency files need the new prefix too. This file probably has none, but I'll grep the whole solution for any leftover CapitalBookAdmin references, including fully qualified names. The harness constructs LoginService with the context, encryptor, email service and web links, so the check is that it compiles and a login test resolves against the renamed types.